The startup code is hard to follow and partly mistyped. Its logging, settings and string-lookup helpers have short names that say nothing about what they do. The run mode is declared as a log severity, and passing the silent switch never changes it. Several startup option fields are named for things they do not hold: the drive, mount point, local path and mount timeout. Other vault features need startup options that do not exist yet. Startup should read clearly, with behaviour unchanged apart from the silent switch now also setting the run mode.

Right now `Program` calls `AppHelper.avc`, `ava`, `avd`, `avf` and `avh`, and `StringTable.agr`. These names are unclear, and the only way to tell what each one does is to open it. The new `AppHelper` settles this: `LogError` writes a timestamped line to standard error, `LogInfo` writes one to standard output, `GetAppSetting` reads `ConfigurationManager.AppSettings`, `GetDriverVersion` returns the CallbackFS assembly version, and `ShowRunningInstance` broadcasts `WM_CUSTOM_MESSAGE` so the running copy shows itself. I am renaming every call site in this file to match, and `StringTable.agr` becomes `GetString`. The numeric arguments stay exactly as they are. I am not reading or reinterpreting the table behind them. `ErrorDialog.ne` keeps its name for now.

The mapping is one-to-one. Every `avc` becomes `LogError`, including the informational lines such as "Operating System", "- Driver begin" and "App is now exiting...". These lines go to standard error today and will keep doing so. Reclassifying them as info is a separate decision, and mixing it in would hide the rename behind a behaviour change. The single `ava` call, "Starting RenteVia...", becomes `LogInfo`.

`RunMode` is declared as `LogSeverity` with the value `Default`, which mixes two ideas: how loudly we log and how the app was started. I am giving it its own small `StartupMode` enum with `Default` and `Silent`. I am not extending `LogSeverity` instead, because that would keep the confusion in place. Today the silent argument sets only `Options.Silent`, so `RunMode` can never be anything but the default. Setting `RunMode = StartupMode.Silent` in that branch makes the field mean something. Whatever reads `RunMode` elsewhere probably still compares against `LogSeverity`, and that code needs a look and an update in the same change.

Four `StartupOptions` fields have names that do not match how the rest of the code talks about vaults. MainForm already uses `CurrentVault().LocalPath()`, `MountPoint()` and `DriveLetter()`. So `OverridePath` becomes `LocalPath`, `NewDrive` becomes `DriveLetter`, `ConfigFile` becomes `MountPoint`, and `TimeoutMs` becomes `MountTimeout`. The parsing branches stay the same otherwise. A non-numeric timeout still throws `FormatException`, the language code must still be two characters long and pass its `EndsWith` check, and the timeout default stays 30000. Any other reader of these fields has to be renamed as well, and the compiler will point to them.

I am also adding fields that upcoming vault work needs: `DisableCache`, `NetworkHost`, `CryptorSetting`, `SetupAccount`, `SetupPassword`, `ShowSetup`, `UseSystemMount`, the three `Force*Mode` flags and `DisableNameEncryption`. The constructor gives each one an explicit false or null, matching the existing style. No argument sets them yet, so they keep those defaults for now. Wiring them to switches needs new string-table entries, and that belongs with the feature that consumes them. The three force-mode flags sit alongside `AppHelper.GetStorageKind`, which sorts paths into Network, Removable and Fixed. The consumer will probably need to decide what happens when more than one of them is set.

Tests should pin down the following for `ParseArgs`. The silent switch sets both `Options.Silent` and `RunMode == StartupMode.Silent`, and without it `RunMode` stays `Default`. The timeout argument fills `MountTimeout`, a missing one leaves 30000, and a non-numeric one throws `FormatException`. The drive, path and mount-point arguments land in the renamed fields. A freshly built `StartupOptions(true)` has every new field at false or null. A quick check that the log helpers write to the expected stream would also guard against the mapping drifting later.